Several database accessors in the core data layer touch the shared SQLite connection without holding the lock that the other methods take on conn. Some updates also read a row under the lock and then write it after releasing the lock. When several threads use the data layer at once, this can corrupt state or lose updates. Every access to the connection should be serialized consistently.

Most methods in this class wrap their work in lock (conn), but a few do not. SaveProgram inserts without the lock, and GetAllTableOfContentsList reads without it. The comments say so openly. UpdateProgram is subtler. It queries Programms by courseid inside the lock, then leaves the lock, then sets Notes and calls conn.Update. Another thread can change or delete the row in that gap, so one write can overwrite another. The same patterns appear in the related accessors. The TrueFalse, FillInBlanks and MMCQ getters and GetBulletPointVideo run unlocked, and UpdateContentIndex splits its read and write across the lock. All of these should be brought in line in the same pass.

The fix is to wrap the unlocked calls in lock (conn) and to widen the lock in UpdateProgram so the query, the Notes change and the Update all sit in one critical section. Returning 0 when courseID has no row stays as it is. I could add a separate lock object, but conn is already the lock everywhere else, and mixing two locks would bring deadlock risk. In UpdateContentIndex, the ContentIndex overload takes the lock again while it is already held. That works because C# Monitor locks are re-entrant on the same thread. The now-wrong comments about missing locks must go, and the UpdateProgram summary should describe the new atomicity. A test should run concurrent UpdateProgram calls against the same courseid and check that the final Notes value is one of the values written. It should also check that a missing courseid still returns 0.